Nested source overrides do not behave like a stack. When a second temporary table name is pushed while another is active, the record keeps using the first one pushed. It should use the most recently pushed name, and after that name is removed it should go back to the previous one. Code that redirects inside an existing redirect currently hits the wrong table.

The SourceName getter here reads tempSourceName[0] whenever the static list is non-empty. So the first override pushed stays in force, and any later push has no effect until the list empties completely. In the sibling records, ResetSource is described as removing from the end. A push/pop pattern therefore expects last-in-first-out, but the reader takes the opposite end. The fix is to read tempSourceName[tempSourceName.Count - 1]. I could instead change the push side to insert at index 0. But reading the last element keeps it consistent with removal from the end. It also matches the change I'm making to the other record classes, which share this pattern. The doc comment must be reworded, since it explicitly says the first entry wins.

With an empty list the getter still falls back to origSourceName ("wzordok"). With one entry, first and last are the same, so single overrides are unchanged. SQLSafeSourceName simply follows. The list is static, so every instance sees the change. A test should push A, then B, and assert that B is used. It should then pop once and assert A, then pop again and assert the default name.